When the interested list publication dialog is opened in the web application without a buyer dossier work area model behind it, its Update and View actions throw. They should close the dialog quietly instead, as other actions do when the model is missing.

Today the Update action and its View counterpart write CurrentPerspective_PublishInterestedList on Model whenever ModelStorageEnabled is true. They do this before the null check that leads to CloseModal. The comments say so outright: with storage enabled, a null restored model throws before CloseModal is reached. So opening Tendering/PublishInterestedListSupport/Update with no model in storage fails, when it should answer with a page that closes the window.

The least invasive fix is to add a Model != null condition to the perspective guard in both places. The later null check then runs as intended and closes the modal. I could move the perspective write below the null check, but the generated layout keeps it up front, so I'll leave the order alone. Once this lands, the comments about the ordering throwing probably need rewording. A test should check that the GET returns OK with window.close(). It should also check that on a real model, Update still sets the Update perspective and a published list gets the View perspective.